The I17 test fixture only offers a combined helper that creates a clinic and hands back a request scope for it. A new device pre-schedule test needs the clinic's id to save a department before it uses the scope, and the tuple-plus-separate-dispose pattern is awkward in existing tests. Clinic creation and scope creation should be usable separately, and existing tests should keep working.

Today ClinicScopeAsync saves a Clinic with its City, State and Organization. It then creates a scope from Factory.Services and sets an HttpContext whose principal carries the NameIdentifier and ClinicId claims. It returns both as a tuple. Callers such as the staff test have to unpack the tuple and then write a separate `using var _ = scope` to dispose the scope. A device test I'm adding needs the clinic first, then a scope, then a Department saved with that ClinicId. With the combined helper that works, but only awkwardly. Some later test will also probably want more than one scope per clinic, for example one per user id, which the bundled helper can't give without creating extra clinics.

So I'm splitting it in two. ClinicAsync(name) just returns the saved clinic. ClinicScope(clinicId, userId = 0) is synchronous, because nothing in it awaits, and it takes an id rather than the entity, so a caller only needs the number. The claims stay the same, with the default user 0 and the clinic id from the argument. The staff test becomes a single `using var scope = ...` line. The new device test should pin down that pre-schedule settings round-trip through AddAsync and GetAsync, and that the reserve-time listing spans the pre-schedule's days with the expected half-hourly slots.